The CT-e XML generator class still names its note type through the `Percistencia` namespace. It uses that type in the private `Dados_Nfe` field and in the parameters of `GeraChave` and `GeraArquivoXMLNFCTe`. The CT-e note type is no longer reached that way, so this class is out of step with the rest of the project. The generator should build against the CT-e note type where it now lives, with key and XML generation working as before.

`GerarXMLCTe` refers to `Percistencia.NotaFiscalCTE` in three places: the `Dados_Nfe` field and the parameters of `GeraChave` and `GeraArquivoXMLNFCTe`. The type is probably now resolved without that qualifier, either in the project's own namespace or through an import. The qualified references would then fail to resolve, or would point at a different type from the one callers build. The fix is only to drop the qualifier in those three spots. The method bodies, events and error handling stay as they are. I prefer this to adding an import or an alias back to `Percistencia`, because that would keep the old location alive for one class only.

The main risk is ambiguity. I still need to check that exactly one `NotaFiscalCTE` is in scope here, so the bare name cannot bind to the wrong class. Callers of `GeraChave` and `GeraArquivoXMLNFCTe` also need a look, to make sure they pass the same type. A test should confirm three things: the project builds, `GeraChave` gives the same access key for a given note, and `GeraArquivoXMLNFCTe` gives the same text as before.